The domain-name class in dnsping.Messages is hard to read. The helper that builds the label list is called "Prepend…" even though it adds each label at the end, and its own comment has to warn readers about this. Other names are unclear or misspelled: the pointer byte, a one-letter loop flag, a "lable" parameter. There are also a few statements that do nothing. I would like this cleaned up so that names say what the code does. Parsing, label order and the ToString output must stay exactly the same, since message parsing and display depend on them.

Right now the class builds its label list through a private pair of overloads named PrependLabel. The string overload calls the DnsLabel overload, which ends in m_labels.Add, so every label goes on the end of the list. The doc comment admits this with "despite the name". The method also refuses any further label once the first label is the root. Every caller depends on that append order: the default constructor, which adds only the empty root label, the string constructor, which adds the split labels and then a terminating empty label when the input is non-empty and has no trailing dot, and the buffer reader, which adds each label it decodes. Prepend would reverse the name.

So the cause is naming and nothing in the logic. The fix is to rename both overloads to AppendLabel and shorten the doc comment to say it adds at the end. I am not changing the method to really insert at the front. That would flip label order for every name and break ToString and anything that walks m_labels. The guard that stops once the first label is the root stays as it is. I also fix the parameter spelling from "lable" to "label". That is safe because the method is private and the only callers are in this class.

The same cleanup covers a few other spots. In ReadCompressedDomainName the first byte is declared and zeroed, then read on the next line, under the unclear name Compresor. I fold that into one declaration, first_byte, and keep the test against 0xc0 and the step back of m.Position unchanged. In the label loop, the flag r is set only when readed_bytes reaches buffer.Length, so I rename it end_of_buffer. The loop condition keeps the same meaning, and the reader still stops at the end of the buffer even without a terminating zero byte.

Two statements go away because they have no effect. Setting dc to null right before the break is pointless, because dc is a local that goes out of scope anyway. In ToString, sbDisplay is cleared at the start of the multi-label branch. I first check that sbDisplay is still empty when that branch begins. If it is, the clear does nothing and removing it changes no output. If anything had been written to it earlier, I keep the clear.

Edge cases to keep in mind: the root-only name must still print <ROOT>. An empty string and a string ending in "." must still get exactly one empty label, from the split, and not a second one. The Array.Clear of lb after each label stays, so a shorter label does not carry bytes from a longer one. No other file needs to change, because everything I rename is private.

Tests should pin down behavior before and after: the label sequence and ToString for the default constructor, "", "a.b.c" and "a.b.c.". A labelled name read from a buffer should come back in order with the right count of bytes read. A name that ends in a compression pointer should resolve to the same labels. A buffer that runs out without a zero byte should stop cleanly.